The codebase carries many casts that convert a value to the type it already has, such as nullable decimals cast to nullable decimal, nullable ints cast to nullable int, and enum members cast to their own enum. They clutter the code, raise compiler and IDE warnings, and make readers wonder whether a real conversion is happening. I'd like these redundant casts cleaned out across the project. Behaviour, including when the low-stock email goes out, must stay exactly as it is.

In this file, two stock-update paths check whether a product has dropped to or below its low-stock level. Each check confirms that `stockItem.Product` is present, that `StockLower` is not null, and that `StockLower` is greater than or equal to `stockItem.Value`. It also requires the `stocklimitexceededemailto` setting to be non-empty, and then calls `EmailStockLower`. Both paths cast `StockLower` to `decimal?` in the comparison and again when passing it to `EmailStockLower`. The casts are probably a no-op because `StockLower` is most likely already `decimal?`. I need to confirm that type before dropping them. If it were `double?` or some other type, removing the cast would change the comparison's semantics or break the call.

Once the type is confirmed, removing the cast in both the comparison and the argument is purely cosmetic. The lifted `>=` on two `decimal?` values already returns false when either side is null, and the explicit null check comes first anyway. I also want to check that `EmailStockLower` takes a `decimal?` for that parameter, so no overload resolution shifts. The other files follow the same pattern. Examples are the haulier id, the slump value, the account and address ids passed to the logger, a rounded quantity, and `RMCProductType.ProductionCost`. In each case I must verify that the operand's static type already matches the cast target, and leave the cast in place if it doesn't.

Tests should pin down unchanged behaviour. The email should be sent when the value is equal to or below `StockLower`, and not sent when it is above. No email should go out when `StockLower` is null or the recipient setting is empty. Both call sites should be covered.